The beacon settings and conversion code in the Beacons namespace is cluttered with throwaway local variables that are assigned once and returned or stored right away, and with casts that convert a value to the type it already has. This makes the arithmetic and bit handling, such as battery-life estimates, sensor on/off bits, advertising interval, periodic task and data-count encoding, harder to read and review. I want this code tidied so each conversion reads as one plain expression, with exactly the same results as today and no change to any value sent to or read from a beacon.

Today the code routinely computes a value into a local and then returns or stores it on the next line. The battery estimate puts BatteryCapacity / i_Sum / 24 * BatteryLvl/100 into Avg and then calls TimeSpan.FromDays(Avg). The sensor check stores the masked test in t_b and returns it. SetSensorOn builds a byte n in each branch and then assigns it to SensorsON. fromAdvInterval, fromPeriodicTask, the channel and txPower decoders and toDataCount all follow the same pattern. Nothing is wrong with the results. The extra names just add noise and hide how short each formula really is.

The redundant casts need more care. t_b_Value[0] = (byte)(t_n_Value), the (byte) on t_b_p elements from BitConverter.GetBytes, the (byte)t_Bytes return in the txPower decoder, and (int)t_n_Offset all look like conversions to the type the value already has. For the BitConverter elements that is certain, because they are bytes. For t_n_Value, t_Bytes and t_n_Offset I am going by how they are used, so the compiler has to confirm it. If any of them turns out to be a wider or signed type, dropping the cast would either fail to build or change behaviour, and in that case I keep the cast. The casts that do real work stay: (byte)(t_Bytes - 1) in the channel decoder, the (byte) wrapping the sensor bit masks, (byte)(t_n_Value / 100) in toDataCount and (ushort)t_n_Seconds.

I inline each expression exactly as written instead of rewriting the arithmetic, for example into a cleaner battery formula or named bit helpers. Reordering BatteryCapacity / i_Sum / 24 * BatteryLvl/100 could change rounding or integer truncation, depending on the operand types. Rewriting 1 << 10 - t_n_Id with explicit parentheses would tempt someone to "fix" the precedence. The comments already document that subtraction binds first, so ID 3 maps to bit 7. I keep that expression byte-for-byte and leave the comments as they are.

The edge cases all depend on evaluation staying the same. In fromAdvInterval, t_Byte * 25 is still an int widened to double by FromMilliseconds, just as the local t_n_Ms was. In fromPeriodicTask, (t_Bytes[0] << 8) + (t_Bytes[1] & 0xFF) is still computed as int before FromSeconds. toDataCount still truncates, so 250 goes out as 2 and comes back as 200. The channel decoder still subtracts one and still throws on out-of-range input before that point. The txPower and channel exception paths are untouched. Because no side effects sit between the removed locals and their uses, evaluation order is unaffected.

The same sweep applies elsewhere. In the setting-change helper, the TimeSpan comparison stored in ff and tested with ff==true becomes a direct if, and the buf alias for t_BeaconValue goes away in the AddPendingSetting call. In the action's OnAllDataReaded, the lnPos local that is always 0 becomes a literal 0 passed to UpdateSensorsData. I also need to check that nothing else reads these locals. They are all block-scoped, so the build will tell me.

Tests should pin down the observable conversions so the cleanup can be shown to change nothing. That means the battery example with sum 1 and level 50 at about 19.8 days, the sensor ID-to-bit mapping including ID 3 at 0x80, SetSensorOn setting and clearing the right bit without touching the others, fromAdvInterval multiplying by 25 ms, the periodic task round trip with its big-endian byte order, the channel offset of one, and the data-count truncation.